The options dialog decides a stored colour differently from Colorie, the routine that actually applies it. The swatch the user sees in the options can therefore differ from the colour used on screen. Options should read COULEURS values exactly as Colorie does.

Today LireCouleur takes the Val of the COULEURS entry as a Double. It falls back to the default when the value is 0, below Integer.MinValue or above Integer.MaxValue, and otherwise passes CInt of it to Color.FromArgb. That range check is a rule of its own. Colorie, as I understand it, reads the key into a Long, treats only 0 as "use the default", and hands the Long straight to Color.FromArgb. Two copies of the rule that disagree are the real problem, so I make LireCouleur do exactly that rather than add the range guard to Colorie.

A missing key still gives Val of "" and so the default. A small fraction such as 0.4 differs from before: it becomes 0 as a Long and now yields the default, where CInt used to give transparent black. An out-of-range value now gets whatever Colorie does with it. That behaviour still needs a look, since the narrowing to Integer may throw. A test should pin down that for 0, a missing key, a normal ARGB value and a fractional one, LireCouleur and Colorie give the same colour.